The hardcopy window comment commands, HCOPy:ITEM:WINDow1:TEXT and HCOPy:ITEM:WINDow2:TEXT, are wired to the hardcopy destination settings. Setting a window's print comment therefore overwrites the printout destination, and the comment query returns the destination instead. The comment text should be stored and read back on its own, so that users can annotate printouts without disturbing where they go.

In the FSP SCPI registration, the command and query for :HCOPy:ITEM:WINDow1:TEXT and :HCOPy:ITEM:WINDow2:TEXT are bound to HcopySF.HcopyDestination[0] and [1]. Those same entries back HCOP:DEST, so the registrations collide. The existing test sets HCOP:DEST2 'SYST:COMM:CLIP' and expects it back. If it also set a window text, one value would clobber the other. The fix is to point the four registrations at DisplaySF.DisplayWindowTextDataArray[0] and [1], which is the per-window text the instrument already models. I could add a new hardcopy-specific text setting instead, but reusing the existing display window text array keeps one source for window annotation. That it is really intended for this is a probable assumption I should confirm.

In the test I will add HCOP:ITEM:WIND2:TEXT 'NOTE' to the same compound command that sets DEST2. Then I will assert that HCOP:ITEM:WIND2:TEXT? returns "NOTE" quoted, while HCOP:DEST2? still returns "SYST:COMM:CLIP". This checks that the two values no longer overwrite each other. It also checks the string quoting on the query path.